Several WorldScene fields still have short names that mean nothing, and reading the guild, card and chat-room handlers means guessing what each one holds. The guild name, guild master, guild base map, online and total member counts, the guild chat colour, and the inventory item waiting for card slots are all stored this way. Some fields declared elsewhere have the same problem. They should get descriptive Portuguese names in line with the rest of the class, with no change in behaviour, so the packet handlers and slash commands that use them become readable and safer to edit.

Today OnGuildInfo reads three fixed strings from the packet, at offsets 8, 32 and 56, into idn, ido and idp, and strips ".gat" from the third. OnMapLoad puts two UInt16 values into idq and idr. OnGuildLeft and OnGuildMsg post chat lines coloured with idt. OnCardList reads ieh, which RequestCardSlots sets before it sends packet 378. The names carry no meaning. One way to learn what idn is is to notice it goes into the "Voce saiu do cla {0}" message, and that idq and idr are the online and total counts that Clan() prints. The field block already has a comment noting names that have no descriptive pair, and most neighbours already have proper names, so these are the leftovers.

I plan a pure rename and nothing more: nomeDoCla, mestreDoCla and baseDoCla for the three strings, membrosOnlineDoCla and membrosDoCla for the counts, corDoCla for the colour, and cartaParaEncaixar for the pending item. I could also tidy the handlers while I am here, for example by sharing one BinReader or checking the length in OnMapLoad. I am not doing that. Mixing behaviour changes into a rename makes the rename harder to review, so the offsets, lengths and checks stay exactly as they are.

Because WorldScene is a partial class, each field is declared in one file and may be used in others. I have to change the declarations of idq, idr, ieh, idj, iib and ikh, and the static readonly idt colour. I also have to change every use: Clan(), the /ex and /in commands and the block result message, where idm becomes nomeDoBloqueioPedido, plus the chat-room create, change and result handlers, where idj becomes salaPedida. I will probably rename iib and ikh to shaderDeSprite and texturaDaMoedaCash in the same pass. Their uses elsewhere still need a look, and so does any reflection or string lookup that names these fields, though that is unlikely for private members.

The compiler is the main check here: any use I miss will fail to build. A quick manual test should cover the same ground. After guild info arrives, /clan should print the same name, master, base and counts. Guild chat should keep its colour. Inserting a card should still list the slot options for the chosen item.